The EPR ribbon button sometimes ends up disabled, with the "feature not enabled" tip, for users who should have Endpoint Protection and Response. The feature should stay enabled once a qualifying match is found during login, in every login path.

In both login branches, the loop turns EPR on (Globals.EPREnabled true, obdelixRibbonSplitButtonSuspiciousActivity enabled, normal ScreenTip) and breaks when an entry qualifies. Every entry that does not qualify resets all three to the disabled state. That reset is wrong as a per-entry step. If the break only leaves an inner loop, which the brace structure probably means, a later non-matching pass can undo a match found earlier. Even at best, it rewrites the same state over and over.

I am dropping the per-iteration reset in both branches rather than adding a found-flag and applying it after the loop. The disabled state should be the starting point, not something each miss decides. The same reset existed as an else branch in a sibling file, and it has already been dropped there. I still need to confirm that the disabled state is actually set before the loops run; otherwise a user with no match, or an empty list, keeps whatever state was there before. A test should cover a match followed by non-matching entries (enabled), and no match at all (disabled).